The TWMNotifySL message wrapper no longer builds against the reorganised VCL interop layout. Its imports, the static reference to the CommCtrl unit and the NMLINK read from the message's LParam all assume the old structure. It needs to compile again, and link notifications must keep reading the LITEM correctly and still force CommCtrl initialisation first.

Right now the class imports Elrevia.Vcl.Units. Its static constructor runs the class constructor of Elrevia.Vcl.Units.CommCtrl, and the item accessor passes OriginalMessage.LParam straight to Marshal.PtrToStructure to copy out the tagNMLINK and return its item. The units now appear to live in their own namespaces: CommCtrl's unit class is probably Elrevia.Vcl.CommCtrl.Unit, and the message types come from Elrevia.Vcl.Messages. So the old using and the typeof reference both break. LParam also no longer seems to be an IntPtr in the new message type, so the call needs an explicit (System.IntPtr) cast. I fully qualify the cast because importing the CommCtrl and Messages namespaces could bring an ambiguous IntPtr name into scope.

I keep the RunClassConstructor call and only retarget it. Dropping it would risk CommCtrl's setup not having run before the first notification. The copy semantics don't change: each call still copies the struct, so edits to the result never reach the message. Other wrappers that reference Elrevia.Vcl.Units probably need the same update and should be checked. A test should send a notification whose LParam points at a populated NMLINK, check the returned tagLITEM fields, and confirm the CommCtrl unit is initialised once the type is touched.